The turn-signal keys are fixed to the left and right arrow keys, and the first-person view key is fixed to V. Players cannot change them, even when the keys clash with their own setup or other mods. These controls should be rebindable, with the current keys kept as defaults.

Right now `Indicators` declares `LeftKey` and `RightKey` as `const KeyCode` values set to the arrow keys. `Keys()` reads them with `UnityEngine.Input.GetKeyDown`, and that call runs before the `GameInput.IsTyping` check. `FirstPersonView` hard-codes `KeyCode.V` in the same way. A const cannot follow a user setting, so I am routing these reads through a shared `Bindings` object. Each binding exposes a `Key` and a `Down()`. `LeftKey` and `RightKey` become properties over that object, so any code that still reads the names keeps working. `Keys()` asks the binding directly, so the press test lives in one place. I am keeping the typing guard as it is.

The first-person log text now names the bound key instead of the fixed "V pressed". Comments that still say "arrow keys" need softening. Tests should show that the default bindings still respond to LeftArrow, RightArrow and V: press toggles on, pressing the same side again turns it off, and auto-cancel after a turn still works. A rebound key should probably be checked too.